In the multiplayer matching window, when another player leaves the room, their team slot keeps showing the departed player's leader image and name. An emptied slot should show no leader, tank, cards or player name, so players do not think someone is still in the room.

Today ApplyData in the team widget returns early when Team is null. It only moves to WaitFinishApplyData and draws nothing, so the previous leader image, name text and member icons stay on screen. The name path is separate: in the UserName state the text comes from LobbyPlayer alone, so a slot that still holds a LobbyPlayer would keep its name even once the team is gone. I could clear each widget by hand in the null branch. Instead I'll draw a null Team as a team with no leader, tank or cards. That reuses the existing empty-leader and blank-icon paths and keeps one drawing route. Every Team dereference needs a null guard: safeCard, Leader, tank, card[slot] and isMain. The seat lookup can reuse hasTank. The user name should also blank when Team is null.

The test joins a guest and finds the slot whose LobbyPlayer is "second". It checks that _baseImage is active and that _leaderNameText reads "second". Then the guest leaves, and the test waits for the player list to drop to one. It asserts that the image is inactive, the text is empty and IsFinishApplyData is true.